The setter that rebuilds strOperation and the operation label from the context menu items uses the vague locals `str` and `tmpstr`, so the loop is hard to follow. Rename them to say what they hold, with no change in behaviour.

The setter walks contextMenuStrip1.Items and skips the fixed entries "Add Operation", "Delete", "Execute" and "Debug". For each remaining item it appends the text plus a newline to strOP for lblOperation. It also appends ";" plus the text to a second accumulator. If any item has empty text, the setter returns early and both strOperation and the label keep their old values. Afterward strOperation takes the accumulated string, minus its leading ';' when it is non-empty. The names `str` and `tmpstr` say nothing about this, so I rename them to `joinedOps` and `itemText`. I also update the comment about the leading ';' so it names `joinedOps`.

This is only a rename, so the early return, the skip list and the Substring(1) trimming stay exactly as they are. Both locals are scoped to the setter, so nothing else should need to change. A test can pin the unchanged behaviour. With items "A" and "B", strOperation should become "A;B" and the label "A\nB\n". With an empty-text item, both values should stay untouched.